The user-management flows (logging in through 登陆, the main window's ribbon buttons, and the 管理 form) cannot be driven from tests today. Tests should be able to type credentials, click ribbon entries by their caption, see which messages appear, and read or seed rows in the ckgl database. That would let login refusals, user switching and user administration be checked automatically rather than by hand.

ProjectHost can already start the project, find a control on an open form by name and click a button through its BaseControl. Each test would still have to set text boxes itself, find ribbon items by hand and open its own database commands. I'll add a small Steps module on top of ProjectHost. Type sets a control's Text. Login fills ComboBox1 and TextBox1 on 登陆, clicks Button1 and returns what Answering collects; Answering probably already exists elsewhere and needs a look. Ribbon takes the main window's single MenuStrip and flattens one level of DropDownItems under the top-level ToolStripMenuItems. It then picks the item by exact Text and clicks it inside Answering. Single is deliberate: a missing or duplicated caption fails loudly instead of clicking the wrong entry. Deeper submenus are not searched.

Scalar runs any statement on the "ckgl" connection with positional "?" parameters, so seeding users needs no hand-escaping of quotes like the form code does. Inserts simply return Nothing. Seeded rows are encrypted the same way the 登陆 and 管理 form code decrypts them. So those key arguments have to be one consistent pair per column across the form code. Tests should pin down the refusal messages, the opened state of 登陆 and 管理, and Vars("用户").